The GameController code uses vague local names such as tempAtlas, num, obj, ti and tempObj, which hide what each value holds. In the background setup, the atlas loaded for the current world should have a name that says so. Nothing should change in behaviour.

The background setup loads the atlas from "BackGround/World" plus nowWorld. It assigns that atlas to the first three entries of backGroundNow and backGroundNext, and it also assigns it to the sky. That atlas is held in a local called tempAtlas. The name suggests something throwaway, but the value is the world's region atlas that every background layer and the sky depend on. Renaming it to worldAtlas makes the loop read as what it is. I am doing the same across the other GameController partial files: num becomes layer or attackIndex, obj becomes decoration, ti becomes atlas, and tempObj becomes tomb. That way the class reads consistently.

This is a pure local rename. No field, signature or resource path changes. The sky assignment still sits inside the loop and is repeated three times. That is redundant but harmless, and I am leaving it alone so the change stays a rename only. A test only needs to confirm that the project still compiles and that the world backgrounds and sky still use the same atlas.